When a dissolve effect is set to recover, the object starts fading back in at the same moment it starts fading out, so the two fades overlap. The recovery should only begin once the dissolve-out has finished, so the effect reads as a full disappear then reappear.

In the recover branch of the action list, the FunctionCall that invokes DissolveRecover(dissolve_range_x, dissolve_range_y) is queued right after the dissolve-out step. DissolveRecover then adds a Sequence for each material that fades _BlendAmount from 0 to 1.1 over a random duration between range_x and range_y. The existing comment admits the fade back is not chained after the fade out and starts at the same time. Because each material's fade-out length is random within that range, there is no single end time to chain onto.

The simplest fix that fits the existing action-list style is a SleepFor(dissolve_range_y) before the recover call. dissolve_range_y is the upper bound of the random range, so waiting that long outlasts the longest possible fade out. Faster materials sit fully dissolved for a short while, which is acceptable. I also update the comment in DissolveRecover to say the caller now waits. A test should check that recovery never starts before dissolve_range_y has elapsed.